When the player is killed (for example by touching a hazard), nothing happens. The player keeps going as if untouched. Death should end the run visibly: the player disappears, a death effect plays and the view stays in place. The no-death setting should still be respected unless a death is forced.

Right now the death routine only checks `dead` and returns early. Past that guard its body is empty, so a call never marks the player dead, never hides it and never spawns an effect. I'll make it work in this order. If `noDeath` is off, or `deathOverride` asks for a forced death, set `dead` first. Then deactivate `transform.parent.gameObject` and instantiate `DeathFX` at the player's position and rotation. Finally instantiate a copy of `cam` at its current transform. The camera probably sits under that parent, so deactivating it would otherwise leave no view. Setting `dead` before anything else keeps the existing early return working, so a second call spawns no second effect or camera.

I'm also adding a `Shape` enum in the same order as the index comment: cube, rocket, wave, hedron, ufo. That gives the 0–4 indices readable names without changing the numbers that portals already pass in.

A test should pin down four things:
- After a hazard hit, `dead` is true, the parent is inactive, and exactly one effect and one camera copy exist.
- With `noDeath` set, nothing happens unless the death is forced.
- With `noDeath` set and the death forced, the player still dies.
- A repeated call does nothing.